The drag-and-drop code for populations in the system management planet labels window is hard to read. Local variables carry names like `spaceport`, `spaceport2`, `window`, `window2` and `enumerator2`. None of them says what the value is for. In the drop handler that replaces a population, two transfer orders are posted in a required sequence, and the names do not show which order is which. Please give these locals descriptive names and drop any redundant alias. Behaviour must stay exactly the same, including the order in which orders are posted.

Two spots in the window are hard to follow. When a drop replaces a population, the handler builds two `OrderTransferSpaceportPopulation` instances and posts them one after the other. The first carries `DragInfo.ReplacedPopulationAffinity` with quantity -1, and the second carries the dragged `GuiPopulation.AffinityName` with `DragInfo.Quantity`. The comment above them says this sequence must hold, but the names `spaceport` and `spaceport2` say nothing about which order is which. Someone editing this later could swap them or merge them by mistake. In the method that starts a population drag, the code collects drop targets through `enumerator` and then copies it into `enumerator2` for no purpose. It also fetches `StarSystemScreen` and `DragDropWindow` into `window` and `window2`.

The fix is renaming only. The two orders become `transferReplacedOrder` and `transferDraggedOrder`, so the names match the comment. The alias `enumerator2` goes away and the loop calls `MoveNext` and `Current` on `enumerator` directly, which walks the same sequence. The screen becomes `starSystemScreen`, and the drag-drop window becomes `openedDragDropWindow`. I picked that name because the class already has a field `this.dragDropWindow`, and a bare `dragDropWindow` local would be confusing next to it, even with the `this.` prefix.

I considered going further and replacing the manual enumerator loop with a foreach or `AddRange`. I decided against it. A foreach would dispose the enumerator, while the current code never disposes it, so the behaviour would differ slightly. That belongs in a separate change. The goal here is that nothing observable changes: the same constructor arguments, the same `PostOrder` calls in the same order, the same `Gui.PlaySound` ids, and the same `StartDragDrop` arguments.

The edge cases are the ones already in place. If `GetSpaceportSidePanel` returns null or the panel is not `Shown`, the panel is still not added as a target. The replaced-population order is still posted before the dragged one. The new names are plain locals, so other files should not be affected. I still want to check that no other code in this class depends on these names, and that `openedDragDropWindow` does not shadow anything.

There is no new logic, so a test only needs to confirm the behaviour stayed put. A replace-drop should post exactly two transfer orders. The first should carry the replaced affinity with -1 and the second the dragged affinity with the dragged quantity, both for `colonizedPlanet.GUID`. Starting a drag should pass every population target, plus the spaceport side panel only when it is shown, into `StartDragDrop`.